The judge list report needs to follow the reworked reporting helpers so it builds and renders like the other jumping reports. It should list the qualified jumpers per class in start order, each row with bib, name and five empty bordered judge columns.

Today the report takes the qualified jumpers from the context with convert: false, orders them by SelectedOrder and groups them by Model.Class. Each row then gets a bib, a name cell and five blank cells with vertical borders, all created with Cell(null). Other reports in this rework call GetQualifiedCompetitorsJumping() with no arguments and create blank cells with Cell(). So the query probably no longer takes a conversion option, and the parameterless Cell() is the intended way to make an empty cell. I will align this report with those two calls rather than keep the old forms, which probably no longer compile or are ambiguous.

The main risk is in dropping convert: false. I still need to confirm that the default query does not change how competitors or classes come back, so grouping by Model.Class gives the same classes as before. A test should check the class grouping, the start order within each class, and that every row has exactly five empty bordered judge columns.